The test helper's Run can only return the values of one named send pattern per step. That makes it impossible to check models whose results come through several send data, such as a dam's outflow together with its level, volume and operation number. Run should instead return every send data's values for each step, and the existing tests should keep passing against it.

Today ModelElement.Run takes a send pattern ID. It looks up that one output among Outputs and, after each CalculateStep, clones only that cell's m_dData. The dam tests I'm about to add need outflow, level, volume and operation number from one step. Those are probably spread across more than one send data, so picking a single pattern is too narrow. Calling Run once per pattern is not an option, because every call steps the model again. So I'm dropping the parameter and having each row concatenate the data of all outputs in the order they were sent.

This file's test has only "BottomOut" as its sole output, presumably. Its expectations on d[0] and Last()[0] should hold once I remove the argument. The same goes for the other test that reads dLast[0] and dLast[1]. What the tests should pin down is that single-output models still read correctly at index 0 and that the flat row keeps the output order.